The turret's spherical-coordinate input fields convert radians to degrees with a hand-written `180 / Mathf.PI` factor. This duplicates a conversion Unity already provides and reads as a magic expression. It should use the engine's standard conversion so the intent is obvious and consistent with the rest of the cleanup.

When a target is set, `CartesianToSpherical(targ)` returns a vector. Its y component is written to the first input field as the polar angle and its z component to the second as the elevation. Each is multiplied by `180 / Mathf.PI` and rounded to three places with `Math.Round`. The math is correct, but the constant is rebuilt inline in two places. Unity's `Mathf.Rad2Deg` states the same thing by name, so I'll use it in both spots and leave the rounding and the field indices alone.

`Mathf.Rad2Deg` is a float constant equal to the same ratio. Any difference in the third decimal after rounding should be negligible, though a quick check is worth it. A test can feed a known Cartesian target, for example one on an axis, and assert that the fields read the expected degree strings, such as 90 or 0. Other conversions in this class, like the else branch going back from degrees to radians, probably deserve the same treatment and need a look.